An attribute's index type should expose the raw number stored in rmattribute.indextype, not a narrower enum that can't hold every stored value. The ODBC external class data code must keep behaving as before: forming object IDs from unique external keys, refusing edits to unique attributes, and picking the indexed column for pass-through classes.

This data code compares attribute index types directly against IndexTypeValue members in three places. An equality test for ODBC_EXTERNAL_UNIQUE marks the column whose value is negated to form the object ID. An inequality with INDEX_ATTR_NOT_UNIQUE throws "ODBC external class object unique values cannot be modified." A greater-than test against INDEX_ATTR_NOT_UNIQUE picks the indexed column name for pass-through classes. Once Attribute.IndexType becomes a long holding the stored number, these comparisons no longer type-check against the enum. I could cast the attribute's value back to IndexTypeValue, but a stored number the enum doesn't define would then flow around as an unnamed enum value. Casting each constant to long instead keeps the comparison on the raw stored number, and the greater-than ordering reads the same as before.

This only preserves behaviour if IndexTypeValue's numbers match what the column stores, which I probably can rely on but still need to confirm. Other callers of IndexType elsewhere need the same treatment. Tests should pin down three things: negation of the external unique key into the object ID, the exception on modifying a non-NOT_UNIQUE attribute, and selection of the indexed column for types above INDEX_ATTR_NOT_UNIQUE.